In PlayerVo, the local list in GetBattleGroup and the lambda parameters in the cardVoList getter have unclear names (`_cardList`, `vo`, `a`). They should be renamed so a reader can tell the lambdas work with card ids and cards. Behaviour must stay exactly the same.

GetBattleGroup walks battleGroup and keeps each cardId for which UICardDataMgr's GetCard returns something non-null. It collects them in a local called `_cardList`, assigns that back to battleGroup and returns it. The underscore prefix reads like a field, and "cardList" suggests CardVo objects when the list actually holds long ids. I'll call it `foundIds`. The cardVoList getter has a similar problem: it maps ids to cards with a lambda parameter named `vo`, which is really an id, and filters with `a`, which is really a card. Renaming those to `cardId` and `card` makes each stage of the Select/Where chain clear.

This is purely a naming change, so I'm not touching the logic or the assignment side effect in GetBattleGroup. All the renamed identifiers are local to their method or lambda, so no callers need updating. A test only needs to confirm that both members still filter out ids with no matching card and keep the remaining ones in order.